The internal helper for the editor's client files is named `CEF`, which says nothing about what it does. Readers of the resource loading, security settings, toolbar and uploader code have to look it up to learn that it covers the client-files folder and the temp path. It should have a descriptive name, with no change in behaviour.

In this file, the resource-loading code gets the client-files folder from `CEF.FilesAbsolutePath`. `LoadIntoNvc` calls `CEF.FileExists` and `CEF.OpenFileStream` before it loads the XML into the collection. The class's own summary calls it the client files of the editor: the folder holding pages, scripts, language files and images, plus the temp folder. So I am renaming the class to `EditorClientFiles`. The type is `internal`, so only this assembly can depend on the name, and no public API changes. I am not adding a using alias or a forwarding class. An alias would keep the opaque name in use and leave two names for one thing.

Every call site has to change at the same time as the class, or the build breaks. That covers this file, the security-setting loader and the temp-path property, the editor control's toolbar URL and script registration, and `ResourceHelper`. I keep every member name and signature exactly as it is, and the string concatenations do not change. The `FilesPathKey` appSettings key stays "EvnoLixFilesPath", so existing configuration keeps working. Compiling the assembly is the main check. It would also help to have a test that `LoadIntoNvc` still fills the collection from an existing file and returns without error when the file is missing.